Scripting a database that holds a CLR user-defined aggregate does not produce the aggregate's CREATE statement. Scripting also does not cope well with a database name that does not exist on the server: the error turns up only later, once scripting starts reading collections, instead of at connection time. Aggregates should export their CREATE statement, and an unknown database should be reported right away with a clear message naming the database and the server.

Every object type, aggregates included, is scripted by taking entry SQL_SCRIPT_INDEX, which is 2, from the Script() result. For a CLR aggregate the result has no SET statements in front of the CREATE statement. That means index 2 either runs past the end and throws, or it lands on the wrong entry. For aggregates only, I'll take the last entry instead. I could change SQL_SCRIPT_INDEX itself, but that would affect every other type, which I'm trusting still returns at least three entries. So I'll scope the change to the aggregate loop and update the constant's comment so it says aggregates are the exception. The sibling DatabaseScripter class and the SmoRepository ToStatement both have the same indexing problem and need the same fix.

For connection, _theServer.Databases[theDBName] returns null when the name is unknown, and the existing comment says so. I'll check for null right there and throw an ArgumentException that names both the database and the server. Callers that catch every exception and print "Invalid arguments." would hide that message, so they probably need to be narrowed. Tests should cover two things: an aggregate with a short script comes out as its CREATE text, and an unknown database name throws when the object is constructed.